This is a readability cleanup in the launcher's saves and profile code, with no change in behaviour intended. The loops that move selected profile entries up or down name their loop variable `idx`, but it holds a profile entry string, not an index. The save-pack version check also qualifies `SavePackVersion` with the class name where that seems unnecessary. Both make the code harder to read.

In the two reorder methods, each loop runs over `listProfile.SelectedItems` with a variable called `idx`. The body then calls `ProfileItems.IndexOf(idx)` and stores the real index as the dictionary key, with `idx` as the value. Reading "IndexOf(idx)" suggests an index is being looked up from an index, and that is confusing next to the `int i` counters further down. I'm renaming the variable to `item` in both loops so the string/index split is plain. The sorted dictionary with a descending comparer in the move-down case, the `Add`-throws-on-duplicate note, and the uniqueness reliance on `AddToProfile` all stay as they are.

Separately, the version check reads `SavesWindow.SavePackVersion`. It probably sits inside `SavesWindow` itself, so the unqualified `SavePackVersion` should resolve to the same constant. I still need to confirm that no local or other member named `SavePackVersion` would shadow it. Nothing else calls these loop variables, so no other code has to change. A test isn't really needed beyond confirming that it builds. If one exists, moving {0, 1, 3} up should still leave 0 and 1 in place and move 3 to 2.